If a station in the radio view's station list is replaced by assigning another station to its index, the old station stays behind in the program bookkeeping. Adding that original station back then fails. Replacing a station should fully release the old one, so it can be added again later.

The station list is a collection of RadioViewStation and already raises ItemRemoved for removals. An index assignment goes through SetItem, which only surfaces as ItemChanged in _stations_ListChanged. According to its comment, ItemChanged is ignored, so the replaced station is never dropped from _programDictionary. Because Dictionary.Add throws on a duplicate key, adding that station back later fails. I will override SetItem in the list to read the old item, call base.SetItem so the new station is in place first, and then raise ItemRemoved for the old one. I skip the event when the same instance is assigned to its own slot, since nothing leaves the list in that case.

Handling this inside the list keeps the removal signal in one place for every way a station can leave. The ListChanged comment needs updating: ItemChanged now fetches the station again, and the replaced station leaves through ItemRemoved. I should still check that the ItemChanged branch really handles a new key. A test should replace Stations[0] with another station, add the original back, and assert that the list is exactly [other, station].